Several identifiers in the tutorial and gun-info code are misspelled: "Fist" where "First" is meant, "Star" where "Start" is meant, and "tow" where "two" is meant. These names make the tutorial flow hard to read and search. The names should be corrected across the codebase with no change in behaviour, so that readers and future edits aren't misled.

In the Market class, after the weapon is equipped during the tutorial, the Next button gets a handler named Listener_FistGame. That handler hides the teaching panel, drops the highlight, unregisters itself, and calls MainMenu's PointingStar, which points the arrow at the start-game button. MainMenu keeps that button's index in StarButId, and it has a Fist_SelectMap / Listener_FistSelectMap pair. LoadGunInfor has DropLV_tow. All of these are plain misspellings. I'll rename Listener_FistGame to Listener_FirstGame and update the call to PointingStart. I'll fix MainMenu and LoadGunInfor the same way.

This is a pure rename, so the main risk is a reference I miss. The set and remove delegate calls must name the same method, or the handler won't detach. DropLV_two is a public static, so other scripts probably read it, and I still need to search for any remaining "tow", "Fist" or "PointingStar" uses. I'll leave arr.Star and ARROW_DIR.LEFT_DWON alone here, since they belong to the Arrow API. The check is a clean compile plus one pass through the tutorial to confirm the arrow still lands on the start button.